When the scheduler's lock re-check succeeds, it starts the scheduler while it is still holding the lock file it just took. The newly started CheckTriggers thread then tries to take the same lock itself. The scheduler should instead start only after the re-check has released its hold on the lock.

Right now the loop opens a LockFile inside a using block and checks locking.Success. If it is true, it calls this.Start() and breaks, all inside that block. The comment already says Start launches a new CheckTriggers thread that takes the lock again itself. So the new thread races against our own handle, which is only disposed when the using block ends after Start returns. Depending on timing, CheckTriggers can fail to get the lock we are about to give up, and the scheduler may start without really owning it.

I'll keep the probe short. I'll record locking.Success in a local, let the using block dispose the LockFile, and only then call Start and break. I'm not changing Start so it accepts the lock already held, because that would reach into CheckTriggers and how it owns the lock. This leaves a small window between releasing the lock and the thread taking it, where another process could grab it. CheckTriggers takes the lock itself, so it presumably copes with failing to get it, but that still needs a look. A test should check that the probe's lock file is released before Start runs, and that CheckTriggers then gets the lock.